The test classes for the app refer to an external job numbering in their summaries and comments. The AccountAndDeviceTests class has "Jobs 17–24" in its summary and every test comment starts with "Job 17", "Job 18, edit branch", "Job 22, CameraPage itself" and so on. Other test classes point to "JOBS.md §3" or "JOBS.md 25–31". Those numbers only make sense next to that outside document, and they go stale as soon as it changes. Each comment should describe the behaviour it covers in its own words, so the tests read clearly on their own.

Each comment in AccountAndDeviceTests currently opens with a job label followed by a sentence about what the test checks. The class summary reads "Jobs 17–24:" and then lists profile photo, companies, map / permission / update settings, barcode scan, TAC photo and samples map. Some comments carry more than a number. "Job 18, edit branch", "Job 18, error path", "Job 18, the sampler's list", "Job 21 at start-up" and "Job 22, CameraPage itself" all use the label to say which part of a job the test covers.

The trouble is that the numbers point at an outside list. A reader who doesn't have that list open gains nothing from "Job 19". If the list is renumbered or reorganised, the comments quietly become wrong. The descriptive text after each label already says what matters, so the numbering can go.

For most comments I only need to drop the prefix and capitalise the first word. The qualified labels need more care, because deleting them would lose their context. "Job 18, edit branch: renaming keeps the same document…" becomes "Editing a company: renaming keeps the same document…". "Job 18, the sampler's list" becomes "The sampler's company list". "Job 21 at start-up: a minimum version above the app's 1100…" becomes "At start-up, a minimum version above the app's 1100…". "Job 22, CameraPage itself" keeps "CameraPage itself:". The error-path comment reads fine without its prefix, since it already says the company is not saved and the missing fields are named. I could renumber, or point at section names in the document instead, but that keeps the same tie to an outside file. Self-contained prose is the durable choice.

The summary loses "Jobs 17–24:" and keeps its list of areas. FormsAndSendingTests and AdminTests carry the same kind of reference, so they get the same treatment. "Jobs 9–16 of JOBS.md §3:" and "(JOBS.md 25–31)" go, and the rest of each summary stays as it is. I should also search the other test files for any leftover "Job" references, because I don't know yet whether any remain.

Nothing executable changes. The test names, InlineData values, assertions and the Photo byte array all stay as they are, so the tests behave exactly as before. The one risk is a comment whose wording drifts from what its test asserts. I'll reread each one against its body. The update comment mentions 1100, and the inline data it sits above uses 1200 and 1100, so that matches. The barcode comment's second line, about CameraPage closing when the barcode arrives twice, stays unchanged.

No new test is needed, since this is documentation only. Building and running the suite confirms that nothing else was touched by accident. A quick text search for "Job" and "JOBS.md" across the test project shows whether every reference is gone.